Fitting only covers time-course experiments in the tests. A steady-state experiment is one whose data row sets an independent species concentration, such as A, before the model is solved to steady state. Nothing checks that this row value reaches the model. If it were ignored, the fitted residuals would silently come out wrong. A regression test should pin this down.

The existing fitting tests load the fit_ab.wvx fixture, which describes a time-course experiment (experimentType l 1) reading fit_ab.txt. The steady-state-related checks elsewhere cover the trajectory task's start-in-steady-state, LNA, and a callback-stopped Steady-State task. So nothing exercises a steady-state experiment whose data column is bound as an independent species. If calculateStatistics ignored that binding, B would be compared at some other steady state and the error would go unnoticed. I'd rather derive a variant from the fixture than add another data file. Working in a temp directory, I write a one-row ss.txt with A and B both 2. I copy the .wvx, point it at ss.txt, switch it to experimentType l 0, and append a line mapping column V 10 as independent species A.

The test asserts that calculateStatistics succeeds and that the dependent RMS for B is 0 to 6 places. That holds if A really is set to 2, since with this fixture the steady-state B should equal A. This test relies on plain string replacement in the fixture. If the fixture's text format changes, the test probably needs updating. It deletes the temp directory at the end.